The fixed byte size of configuration names is written as a bare 20 in each marshalled record: partitions, outputs, lines, expanders, users, keypads, clocks and SMS entries. The SMS phone field does the same. Each name field's SizeConst and its allocated array have to agree with one another. They also have to agree across every record. The sizes should be defined once, so that a change to the device's name length cannot leave some structures out of step with the others.

Today ThisPartition declares its name field with SizeConst = 20 and separately initialises it with new byte[20]. Every sibling record repeats the same pair of literals, and ThisSms also uses 20 for phone. The marshaller needs the managed array length to match SizeConst. Having two literals per field in many files makes it easy to update one and miss another. A keypad comment and a clock comment already warn that the array must stay 20 long. The name 20 and the phone 20 are also different concepts that happen to share a value.

I'll use a shared Constants.CONFIG_NAME_SIZE for all name fields and a separate CONFIG_PHONE_SIZE for the SMS phone. Both attribute arguments must be compile-time constants, so these need to be const rather than static readonly. A test should marshal each record and check that Marshal.SizeOf is unchanged, so the byte layout stays identical. The comments that mention 20 probably need a look too.